Every sample program hardcodes DocuWorks error codes as unchecked hex casts in its own switch or its own local constants, and some of them also pass bare numbers for open options and OCR engine selection. That duplication is error-prone and hard to read. The samples should use the toolkit's published named codes so that they stay consistent with one another and with the API.

In this sample's error printer, the switch matches on unchecked((int)0x8...) literals. A comment explains that these HRESULT-style values need the cast to compare as negative ints. The same values are repeated across samples: one sample keeps ERR_* constants, another redeclares XDW_E_* consts locally, and none of them shares a definition. I intend to switch each case label to the Xdwapi.XDW_E_* names. For NOT_INSTALLED, FILE_NOT_FOUND, FILE_EXISTS, INVALID_ACCESS, ACCESSDENIED, INVALID_NAME, BAD_NETPATH and BAD_FORMAT, the messages and groupings stay the same. INVALID_ACCESS still shares "File not opened." here, even though other samples give it its own message. I keep that behaviour as it is.

The toolkit names are constants, so they are valid case labels, and I probably no longer need the unchecked cast or its comment. I should still confirm that each Xdwapi constant holds the same value as the literal it replaces, especially FILE_EXISTS (0x80070050), and that each is declared const of type int. Otherwise the switch won't compile or a case will quietly stop matching. A quick test should pass each code to print_error and check that the expected message appears on stderr. An unknown code should still print "Error.".